After login, the main page checks for up to three start screens in turn: a pending survey, unrated visits to evaluate, and the USA promotion. Today a screen can open on top of whatever page the user has moved to while its data was loading, for example a modal or a pushed page. Start screens should only open while the main page itself is what the user sees. A screen found while another page covers the main page should wait until the user returns to it, and should not be skipped or stacked on the other page.

The loop keeps calling ShowStartScreen with startScreen++ until one returns true or the counter reaches 3. ShowStartScreen awaits a DataService call, and as soon as the data is there it navigates. Nothing checks the navigation state between the fetch and the navigation, so if the user opens another page or a modal during the fetch, the survey or evaluation is pushed over it. The counter also moves past a screen before it is shown, so a screen that opens at a bad moment is never offered again.

I want the check to sit exactly between "data is ready" and "navigate". So I split the method: GetStartScreen only fetches and hands back a Func<Task> that opens the screen, or null if that screen has nothing pending. The loop then asks MainPageIsShown, meaning an empty ModalStack and a NavigationStack of exactly one page. If that is false, it returns without moving the counter, so the same screen is fetched again next time. If a screen is pending, I move the counter past it first, open it, and return, so each return to the main page shows at most one screen, in order. Passing a flag into the old method would mix the navigation check with the fetching, which is messier.

This only helps if the method runs again when the main page reappears. I still need to check that the caller, probably an appearing handler, runs it each time and not only once after login. Tests should cover these cases: a modal pushed during the fetch leads to no navigation and an unchanged counter; the next appearance opens that screen; screens with no data are skipped in one pass; the three screens open one per return, in order.